When a policy node is selected in the console, its action pane offers nothing to work on the policy itself. You cannot edit it, clone it or delete it from there. On the capability node, "New policy..." is always shown with fixed wording, even for capabilities whose settings say policy actions should not be offered. The console should show edit, clone and delete actions on a policy node, and a new-policy action on a capability node. Each should use the capability's own captions, tooltips and icons, and each should appear only when the capability allows that kind of action.

Today the action builder checks whether the owner object is a Capability that has Settings. If so, it always adds a "New policy..." action with a hard-coded caption and tooltip. The icon is the PolicyIcon when Resources exist and null otherwise. The capability's CapabilityActionVisibility flags are ignored. A Policy owner gets no actions beyond Properties. CapabilityResources already carry caption, tooltip and icon members for adding, cloning and deleting policies, so the console is discarding wording the capability supplies.

I'll add a small helper that takes a capability and an ActionVisibility flag. It returns true only when the capability, its Settings and its Resources are all non-null and the flag is set in CapabilityActionVisibility. The new-policy action uses NewPolicy and reads its wording from AddPolicyMenuCaption, AddPolicyMenuTooltip and AddPolicyIcon. A Policy owner goes through its Capability with ManagePolicies and gets edit, clone and delete actions. Clone and delete wrap the single policy in an array so that the shared PolicyActions routines, which take lists, can serve multi-selection later.

Edit has no menu-caption resource, so I'll build its caption from EditPolicyTitle plus "...". Some capabilities provide no edit wording and throw NotSupportedException from that property. The finish page in the wizard copes with the same exception, so the edit caption should fall back to "Edit Policy..." rather than crash while the menu is built. The delete tooltip comes from the resource member DeletePolicyMenuTooltop, whose spelling I keep because that is the member's name. One behaviour change is worth noting: a capability without Resources, or without the NewPolicy flag, no longer gets a new-policy action at all. Before, it got one anyway, with a null icon when it had no Resources.

The edit, clone and delete behaviour lives in the PolicyActions class. Edit restores the edited properties on Cancel, clone inserts each copy after its source, and delete takes the policy out of the capability. The test should select a disclaimer policy node and find "Edit Policy..." by caption. It should run the wizard, rename the policy and add a condition, then check the name, the condition and IsModified. It should then fire "Delete Disclaimer Policy", confirm the prompt, and check that only the kept policy remains in both the capability and the tree.